The formula caches expose their per-position accessors as plain `Get` and `Set` taking a row and a column. Those names say nothing about what is being read or written. At call sites in the formula evaluation code, `cache.Get(row, column)` reads as a generic lookup rather than access to one cell's value holder. I want the cache accessors renamed so it is clear they address a single cell by row and column, with every caller updated and evaluation behaviour exactly the same.

There are two cache variants. One is bounded by a row range (`firstRow`..`lastRow`), the other by a column range (`firstColumn`..`lastColumn`). Each has a `Get(row, column)` that returns the stored `ValueHolder` inside its range and `this.fallback` outside it. Each also has a matching `Set`, and `IsFull()` compares `count` against `entries.Length`. In this file the evaluator uses `Get` to see whether a position is already computed. A holder with no value is the shared blank holder. It uses `Set` to store either `cachedValue` (the blank result) or a freshly frozen holder. When `IsFull()` is true, the iterator dereferences `Get(row, column).GetValue()` directly. The comment there relies on a full cache covering every position. The generic names are probably too vague next to other cache operations and make these call sites harder to read.

I'll rename the methods to `GetCell` and `SetCell` in both cache classes, keep their bodies as they are, and update every call in this file. That covers the lookup before combining, the blank and non-blank store paths in direct evaluation, the full-cache shortcut, and the iterator's lookup and store. I'm renaming rather than adding wrappers around the old names so that a single name exists per operation. Any other caller still using the old names will fail to compile, which lets the compiler find the remaining call sites in files I haven't touched yet. Those call sites still need a look.

Behaviour must stay identical: the same in-range and out-of-range results, the same fallback, and the same freezing and blank-holder sharing. The existing tests for cached evaluation should pass unchanged. No new test is needed beyond confirming that the build succeeds and those tests still pass.